In the Close method of this edit state, the local collection that copies the temporary outline elements is named "papor", and that name says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Close calls base.Close(), then builds a new clsElemente and fills it with a Copy() of every clsElement in mf.TmpUmrissDrawElements.EleModell. It clears mf.PrevUmrissLinie, switches to MatteSelectionMode, and assigns the copy to mf.CurrentUmriss.ZeichnungsElemente before adding CurrentUmriss to CurrentUmrissListe. The local holding that copy is called "papor", whose meaning is unclear. A reader has to trace the loop to learn that it is a deep copy of the outline (Umriss) elements.

I'll rename it to umrissKopie. That follows the German naming already used nearby (Umriss, ZeichnungsElemente) and says it is a copy. The variable is local to Close, so only its declaration, the AddElement call in the loop, and the assignment use it. Nothing outside the method changes. I'm deliberately not reordering statements or pulling the copy into a helper, so this stays a pure rename with identical runtime behaviour. Compiling is enough to check it, and no new test is needed.